The plugin's entry class is hard to read and maintain. It has meaningless names such as paymentSystem1, ex2, num and num2, and delegates wrapped in explicit constructors where a plain method name would do. Its settings log line has clumsy string formatting, and a logger reference is qualified with the class name for no reason. Logging calls also pass a hand-typed caller label that can drift from the real method name. I want this class brought in line with the cleanup going on across the plugin, with clear names and idiomatic C#, and with no change to runtime behaviour or to what gets logged.

Right now the class keeps its registered payment processor in a static field called paymentSystem1. The startup method fills that field and registers a timer, a cheque printing handler, a payment screen navigation handler, a payment screen button and two external operations. Each handler is wrapped in an explicit delegate: new TimerCallback(timer_callback), new Func<Guid, CashCheque>(this.Print), and long Action<(...)> tuple types for NavigateToPaymentScreen and FoodCardPaymentScreenButtonClick. The second catch block names its exception ex2, and the button handler keeps the chooser results in num and num2. None of these names say what they hold. num is the chosen line in the card list, where 0 means "add card". num2 is the chosen action for one card.

I'll rename as I go. paymentSystem1 becomes paymentSystem, and the two chooser results become index and action. ex2 becomes ex. That is legal because the first catch block's ex is scoped to its own block. The comparisons stay the same: index < 0 returns, index == 0 adds a card, orderCards[index - 1] picks the card, action <= 0 returns, and action == 1 is the delete branch. Only the names change.

For the delegates, I'll pass method groups and let the compiler infer the types. This works only if each method's signature exactly matches the parameter type. timer_callback takes an object state, which fits TimerCallback. Print, NavigateToPaymentScreen and FoodCardPaymentScreenButtonClick were already converted to exactly the types now being spelled out, so inference should give the same delegates. A sibling file already calls CashChequePrinting.Subscribe(Print), which suggests the compiler resolves it without ambiguity. I'll still build to make sure no Subscribe or AddButtonToPaymentScreen overload becomes ambiguous.

The logging calls are the part with reach beyond this file. Payment calls _logger.Info(ctx.Item1, "Payment") and Checkin calls _logger.Info("Checkin " + ctx.Item1, "Checkin"). The second argument is a hand-typed label for the calling method. The other files are dropping the same kind of trailing label from InfoOrder, ErrorOrder, InfoOrderCallerOnly, Info and Error. So PluginLogger is probably moving to capturing the caller itself, most likely as an optional compiler-filled parameter. I'll drop the labels here too, and check PluginLogger to confirm that one-argument calls still record the method name. If it didn't, the log lines would lose that context. NavigateToPaymentScreen writes FoodCardPlugin._logger when it can just write _logger, so I'll simplify that.

In LogSettings, the message is wrapped in an extra pair of parentheses and contains $"{"interval"} = ...". That interpolates a string literal, which is odd. Writing "interval = " directly gives the same text, and the outer parentheses add nothing. The authToken masking stays exactly as it is: "<empty>" when the token is unset and "<hidden>" otherwise. The token itself still never goes to the log.

What to check afterwards: the project builds with no new ambiguity errors. The settings line reads the same as before. The payment system warning still includes the key, the name and the exception message. The payment screen button still offers "Добавить карту" first and maps later choices to orderCards[index - 1]. Log entries from Payment and Checkin still carry the correct method name once the logger fills it in. A small test that calls a PluginLogger method and asserts the recorded caller name would pin that last point down better than reading log files by hand.